When the instructor changes the PRF frequency or the antenna rotation mode, the radar synchronizer does not get the right code. The raw setting value goes out as a byte. It should be the hardware code, for example PRF code 4 at 12 Hz down to 0 at 288 Hz. What goes to the device should match what the read side decodes from the same field, so the setting and the device state agree. This code also has to keep building now that the pattern enum members are renamed.

In the settings-write switch, the "FrequencyPRF" and "AntennaRotationMode" cases call Convert.ToByte directly on the setting value, which is a RemoteControlSettings.PRF_Frequency or AntennaRotationModes enum. That yields the enum's underlying integer, not the device code. Nothing guarantees that this integer matches the code the synchronizer expects in PrfCode or RotationMode. The read side already decodes these fields through a dedicated mapping, so the two directions can disagree.

The mapping already exists in ConvertPrfFrequencyToValue and ConvertAntennaRotationModeToValue, but both are private. I'll make them protected and call them from this code, casting the setting value to the matching enum first. This class probably derives from the one that defines them, which still needs a check. Reusing them keeps one table for both read and write. The alternative is to give the enums explicit underlying values equal to the codes. That would tie the enum to the wire format, and the enums are probably used in UI and serialization too, which needs a look. Copying the switch here would let the two tables drift apart.

Both converters fall back on unknown input, to Manual for rotation modes and to Hz12 for PRF, so the write path inherits that behaviour and no longer sends an arbitrary byte. Separately, the Patterns members are renamed to Circle, Diagonal, Square and Infinite8, so the speed-factor switch must use the new names. The factors stay the same. Tests should pin that writing Hz12 sends PRF code 4 and Hz288 sends 0. A written mode should decode back to the same mode. An unknown value should go out as the fallback code.